The generated label and shelf-tag HTML sheets always declare charset shift_jis. Under Mono the file is written as UTF-8, so the Japanese text shows up garbled in the browser. The sheets should declare the encoding they are actually written in. The chosen external browser should also be handed a correct path to the sheet on every platform, not one glued together with a hard-coded backslash.

In frmTanafuda the HTML header is written with a fixed meta tag, "text/html; charset=shift_jis". The comments next to it already say the declaration has to match the encoding of the bytes being written. That holds on a Japanese Windows system, where FileOpen and PrintLine write in the ANSI code page. Under Mono they write UTF-8, so the declaration is wrong there and the Japanese text is misread. I'll add a shared read-only strCharset in mdlCapricorn. It is Encoding.Default.WebName on .NET and "utf-8" when Mono.Runtime is present. Every sheet generator will concatenate it into its meta tag, and I'll reword the comments to match. This covers both header spots in frmTanafuda, both in frmNefuda, and the 商品台帳 page. Computing the value from the runtime is better than choosing UTF-8 for all, because it keeps existing Windows output byte-for-byte the same.

The browser launch builds its argument as strAppDataPath & "\temp.html". That backslash is wrong on Unix. I'll switch to IO.Path.Combine while keeping both paths quoted, and do the same for dtemp.html and ctemp.html. A test should point strBrowserPath at a script that records $1. It should then assert that the recorded path equals Path.Combine(strAppDataPath, "ctemp.html"). It should also check that the Japanese item name reads back correctly from the sheet.